The headless test host builds the game scene in code, but starting a new world through it does not match the real game. The NPC manager has no spawn timer and no list of blocks NPCs may spawn on. The cross menu lacks its inventory manager, crafting panel and tab switching. The cross menu and chest menu start out open. The host should start a fresh world the way the real scene does: menus closed, inventory and tabs wired, NPC spawning configured. Then an end-to-end test of new-world generation can run with no exceptions or errors logged.

The host's scene builder adds components with Parts.Add and fills private fields with Parts.Set, since the game scripts expect inspector-assigned references. Right now the NPC manager gets only its poolManager. Its spawning timer and the set of block types it can spawn on stay at their defaults. The cross menu is created with Inventory, Armor and Melting children, but nothing gives it an inventory manager or a tabs manager, and there is no crafting child. Both the cross menu and the chest menu are left active. In the real scene they would start closed.

A new-world test drives the whole startup: world generation, chunk recycling, saving, and the player landing on the ground. I expect it to trip over these gaps. The NPC manager probably reads its spawning fields on its first update. The cross menu probably reaches for inventoryManager or tabsManager when the inventory changes or the player picks something up. Any null reference there counts toward EngineHost's exception or error total, which the test requires to be zero. Open menus could also take input or pause logic the game does not expect at startup.

I'll keep the pattern the file already uses and give it the missing references. For the NPC manager, spawningTimer gets 10f and spawningBlocks gets the natural surface blocks: Grass, Ground, Sand, SnowGround and Snow. I'm choosing these values for the host; they are meant to be plausible, not a copy of tuned scene data. I could instead guard the game scripts against null fields, but the point of the host is to run the unmodified game code. So the fix belongs in the host.

For the menus, I add a CInventoryManager under the canvas, not under the cross menu. It has to outlive the menu being closed, and I'll leave a comment saying so. The manager's inventoryMenuScript points at the inventory list, and the cross menu's inventoryManager points at the manager. I add CCraftingManager as a child of the cross menu. I split the melting line so I can keep a reference to it. Then a CBookmarks tabs object gets the armor, crafting, inventory and melting game objects in that order. I haven't confirmed that order matches what CBookmarks indexes by, so that still needs a look. The last step is deactivating the cross menu and the chest menu. This has to happen after their children exist, because Awake on inactive children is deferred, and the scripts should still be reachable by reference.

The matching NPC prefab fix loads a material per NPC type, so renderers aren't left without one. The test should check four things: a block sits under the player's feet and none at the feet, more than nine chunks are loaded, the chunk recycler is enabled, and the world's "ok" save marker exists. Above all, it should assert zero exceptions and errors.